The tournament win message on the result screen reads badly. After winning a knockout round, a blitz match or a qualifiers match, players see text such as "You've won the <b>TOUR</b> THE ROUND OF 16!" or "QUALIFIERS MATCH <b>TOUR</b>!", which is garbled. It should say "You've <b>WON</b> THE ROUND OF 16!", "You've <b>WON</b>: MATCH 1/19!" and "QUALIFIERS MATCH <b>WON</b>!". The progress tests need to expect this corrected wording so they guard the fixed text.

These progress tests drive a tournament match to a win through Play.Do, then check the string that Finish(true) returns. They currently assert the broken wording. The knockout case expects "You've won the <b>TOUR</b> THE ROUND OF 16!", the blitz case expects "You've won the <b>TOUR</b>: MATCH 1/19!", and the qualifier case expects "QUALIFIERS MATCH <b>TOUR</b>!". A message template that puts "TOUR" in bold where "WON" belongs is probably what causes this. No other code file changes here, so the text the result screen builds is probably not edited alongside. These tests will fail until that text matches, and it still needs a look to confirm where it comes from.

I am editing only the three expected strings and keeping everything else in each test: the same setup, the same Play.Do button and wait steps, and the later navigation and state checks, such as the qualifier flags DBool and P1St and the "MatchButtonText0: WON" assertion. Assert.Contains is a substring check, so each expected string has to include the exact markup, with "<b>WON</b>" and the surrounding punctuation as players should see them. The knockout case keeps the "THE" before the stage name, and the blitz case keeps its colon before "MATCH 1/19". Pinning the full phrase, rather than only "WON", keeps the old "TOUR" wording from coming back unnoticed.